When the same reference image is read from two different paths, such as a folder and a copy of it, Distinct returns two images instead of one, so duplicates show up. Deserializing an image whose JSON has a null date, for example "dateCreated": null, throws instead of reading the date as empty. Identical images should count as one wherever they are stored, and a null date should read as "".

GetHashCode mixes FileName into the hash, comparing it case-insensitively, before Version, ToolVersion, HpReference and the other fields. Two images with the same content but different paths therefore get different hash codes. Distinct buckets items by hash before it calls Equals, so it never treats them as duplicates. Equality probably already ignores FileName, though I still need to check that Equals and GetHashCode agree. The fix is to leave FileName out of the hash. Folding in only the file name without its directory would not help, because the same name can sit in different folders under other content. The hash also has to stay consistent with whatever Equals compares.

FixDate reads date.Length before any check, so a null input throws. That can happen when the JSON holds null for dateCreated, which probably reaches FixDate through the property setter. Checking the length with a null-conditional lets null fall through to the empty string, and the eight- and ten-character cases work as before. The doc comment should say that null yields empty. A test should read one image from two paths and assert that Distinct yields one. It should also deserialize a null dateCreated alongside "20240315", expecting "" and "2024-03-15".